After a lost PVE battle, the result window lists power-up advice. Tapping the first entry, the "food" advice, does nothing: the player stays on the result screen and never reaches home to upgrade the cowboys. The other advice entries behave, so only food is broken. A player who just lost is pointed at the obvious fix and cannot reach it. The food advice should respond like the others: it takes the player home through the transition window, and the entry stops taking taps.

The enum that drives the advice, PowerUpType, starts with Food and has no explicit values, so Food is 0. A freshly created PowerUpNode also holds 0 as its type by default. Its setter skips a value it already holds, so assigning Food to a new node is a no-op. The node's controller state and tap handling are probably never set up for food, and the tap is ignored. Every other member is non-zero, which is why only the first cell fails.

I could make the setter always apply, or give the node a sentinel initial value. Renumbering the enum so Food is 1 is smaller and keeps the skip-if-same behaviour, which presumably exists to avoid redundant work. It also means no member can ever collide with the default. I'll document in the enum's summary that none of the members is 0 and explain why. I still need to check for any place that stores or compares these values numerically, such as config tables, saved data or integer casts, because shifting every member by one would break it.

The test should go through the real flow. It seeds a foreman team of three cowboys, opens the team chooser, starts the duel, and never shoots, so the stage wins. It then waits for the result window, asserts the "lose" page, and waits for the power-up list to fill. It asserts that the first cell shows the "food" page, taps it, and expects a TransitionWindow to appear and the cell to become untouchable. Only the home scene is registered in tests, so the test disposes the transition there instead of following it further.